The Read methods of the Siege response structs name the local that holds each incoming Thrift field header `ftField`. The name is unclear, and a reader has to stop and work out what it means. It is used in every branch of the field-ID dispatch, so the oddity repeats many times in each struct. I want the local to have a plain, descriptive name, used the same way in all the Siege response readers. The aim is a read loop that is easier to scan and review. Deserialization behaviour must not change.

In this Read method, every field header returned by `iprot.ReadFieldBegin()` goes into a local called `ftField`. That local is checked for `TType.Stop`, and its `ID` is copied into `fieldId`. The nested if-chain then picks among Updated, Deleted, BattleData and SiegeEventStageId. The local's `Type` is compared against the expected wire type, and it is passed to `TProtocolUtil.Skip` in every fallback branch. The name is unclear and adds nothing, while `field` says exactly what the value is. Nothing else is wrong here. This is a naming cleanup only.

I am renaming the local to `field` everywhere it appears in this loop and leaving the control flow as it is. Rewriting the if-chain as a switch is tempting, because some sibling readers already use switches. But that would be a behavioural refactor dressed up as a rename, and the existing comment documents the if-chain as a switch on field ID. So I keep the structure and the comments. The `fieldId` copy also stays. The same rename should go through the other Siege response readers in the same pass, so the project stays consistent. That includes the one with ComboCount, UpdatedAt and LastUserId, the one with the Ranking list, and the larger switch-based ones. Before I rename, I should check that no readable field or parameter named `field` already exists in these scopes where the new local could shadow it.

Because the change is purely lexical, the main check is that everything still compiles and behaves the same. A round-trip test is the useful one: write and read each struct. It should also cover a known ID arriving with the wrong wire type, which must still be skipped, and an unknown ID, which must still be skipped.